Tests should start the app exactly as the real host does, with the data location taken from the environment rather than handed in by the test helper. Today the pre-start hook receives a data path no test uses, so the setup is noisier and less faithful than it should be.

TestApp.Start builds a fresh per-test directory under the temp path, sets XDG_DATA_HOME to it, clears Xamarin.Essentials.Preferences, sets "firststart" to false, calls beforeStart with the directory path, and then passes that same path to Host.Start. Every caller shown writes `_ =>` and ignores the argument, so the string parameter carries nothing. If Host.Start is changed to take no argument and to find its data location the way the running host does, probably from XDG_DATA_HOME, the helper has no reason to forward the path. Keeping the path parameter only for symmetry would make tests look like they depend on it when none do.

So I'm changing beforeStart to a plain Action and calling Host.Start() with no argument. I'm also dropping the explicit Preferences.Clear(), on the assumption that preferences are stored under the fresh XDG_DATA_HOME directory and so begin empty for each test. That assumption still needs a check in the preferences backend. Every caller has to move from `_ =>` to `() =>`, including DeveloperGivesTheVolumesInBothModes and HelpIconsShowEachPagesHelp, along with Host.Start itself. A test should confirm that a value set in beforeStart, such as "ReciprocityHintShown", is seen by the started app, and that settings from one test never carry over into the next.